The boss tests win their fights with no real play. They teleport the player onto the trigger and then call a helper that spawns fireballs straight onto each plant, web, blob or boss until its hearts run out. Nothing checks that these fights can be won with the controls a player has: walking, jumping and shooting with the wand and jump spells. Tests for the plant boss, the slime boss, the spider queen and the jelly blobs should walk into position and aim real shots. That way a broken arena layout or a missed hitbox fails the test.

Right now `Kill` takes a GameObject and fires `Fire(4, target)` at it up to 50 times, two frames apart, until the hearts are gone. `KillBlobs` does the same: each round it sends one fireball per living blob. The boss tests around these helpers set `Player.transform.position` directly. The plant fight's per-plant loop, with its pod shot, is copied in two places, the boss tests and the endgame test. So no test shows that the player can reach these enemies at all.

I want three small movement helpers. `WalkTo(x)` holds left or right until the player is within 0.1 of the target x. `ShootAt(target)` turns the player to face the target, keeping in mind that a positive x scale faces left. If the target sits more than 0.25 above the player, it presses z and waits until the player reaches about the target's height or starts to fall. Then it fires with x and waits for the landing, so each call ends with the player back on the ground. `Kill` takes a Transform and a firing spot. Each try walks to the spot, waits for the target to be active (the webs appear one by one, for example), and shoots. It gives up after 20 tries and asserts with the target's name in the message. I prefer key presses over moving the fireball spawn, because key presses exercise the real wand and jump spells that the tests now grant with `Save.AddSpell`.

The plant sequence moves into `BeatThePlants`, so the boss test and the endgame test share it. The order stays Green, Red, White, and the pod is shot after each plant. Each plant is shot from two units to its left. The pod is shot from two units to its right. Instead of assuming one hit, I take the pod's health and shoot until it drops by one, up to ten tries, then assert it went down by exactly one. Shots that miss don't fail the test, but an unexpected extra hit does. For blobs, I shoot each blob from four units left or right of the room's centre, on the side the blob is on. I keep shooting that blob until its health changes, so the blobs stay within a heart of each other.

This only works if the arenas are built for it. The plant and spider scenes need ledges with gaps at these offsets, and the pod and plants have to sit at jump height. The slime room needs patrol turn markers. Those scene changes sit next to this one. The other boss tests have to use these helpers too, including the slime test that lands on the boss.

The tests should check that each enemy really dies within its try limit and that the pod loses exactly one heart per plant. The plant test should also check that the player ends the fight with three hearts, so walking past the bosses' bullets costs no health.